Peak boundaries and peak spread statistics come out wrong in the chromatographic peak detection, most visibly when a smoothing other than LOESS is selected. A clean, symmetric peak should get start and end times that sit symmetrically around its apex whichever smoothing is chosen. Today the edges are shifted, the minimum-peak-time filter and the retention-time tolerance check judge the wrong points, and the apex spread value is measured against an unset retention time. The right-hand boundary walk can also fail when its start index is negative. Quantification depends on these bounds, so they need to be right.

The segments held in the possible-peaks list are index pairs into SmoothenedPeaks, because that is the series the boundary walks run over. Several later steps read those same indices against Peaks2D instead. The minimum-time filter takes Peaks2D times at the segment ends. The PSM lookup searches Peaks2D for the last point before the PSM time, compares that index with segment bounds, and then checks RtTolerance with Peaks2D times. The old comment already says this only works under LOESS, since LOESS keeps every point. Under the other smoothing the two series are shifted, so every one of these comparisons is off by a few points.

My plan is to stay in one index space while choosing a segment. The minimum-time filter, the PSM index lookup and both RtTolerance comparisons should all use SmoothenedPeaks. That way the PSM index, the segment bounds and the times all describe the same points. Only when a chosen segment is assigned to Times do I move it into Peaks2D space. For that I add an offset of 0 under LOESS and 4 otherwise. The figure of 4 assumes the non-LOESS smoother drops four leading points, which is probably a half-window of its kernel. I still need to confirm that in the smoothing routine and make sure both Times assignments get the same shift. Doing the reverse, converting everything to Peaks2D early, would mean adjusting each comparison one by one and leave more places to get wrong.

I also want to look at edge cases. If the PSM time comes before every smoothed point, FindLastIndex returns -1, and the existing clamp to 0 still applies. Adding the offset to Item2 should stay inside Peaks2D as long as the smoother drops at least as many trailing points as leading ones. I need to check that too, because an off-the-end Times would break any later code that reads those indices.

In the boundary walk, the right-hand loop starts at psm2 and only checks the upper bound. If psm2 comes out negative, the first step indexes SmoothenedPeaks at a negative position and throws. Adding i >= 0 to the loop condition skips the walk in that case. I also need to check how missedPeaks and the right boundary behave when the loop does not run, so the result stays sensible.

Separately, DeltaApexRetentionTime is an intensity-weighted RMS of the distance from RetentionTime. The comment there admits RetentionTime is never set from data in this class, so the value is really a spread around the default. It should measure the spread around ApexRetentionTime, which is set just above. This mirrors how DeltaMomentumRetentionTime uses MomentumRetentionTime. Nothing else has to change for that fix.

For tests, the existing symmetric-peak test already checks the apex near 5.0, that start < apex < end, the area and the FWHM. I will add an assertion that apex minus PeakStart equals PeakEnd minus apex to three places. A constant shift in the edges would break that symmetry, so the assertion catches exactly the fault being fixed. The comment should say it holds with either smoothing. Ideally the test runs under both LOESS and the other smoothing. It would also be worth a case where the PSM time falls outside a segment but within RtTolerance, and a check that DeltaApexRetentionTime is near the Gaussian σ.